Case settings do not survive a save-and-reload. When stored case data is read back, each case comes back with no settings, and even if settings were found their types would be wrong. Settings should round-trip with their original names, values and types.

Right now GetCaseData looks for descendants named "setting", but GetCaseElement writes them as "caseSetting". So the loop never matches anything and pimsCase.Settings stays empty. Even if it matched, the type mapping is broken. Every branch compares the type attribute to "0", so anything other than "0" becomes Boolean. It also maps to Unknown, Integer and Boolean. Those are extra PimsSettingType members that exist only for this reader and do not match the Int, Float, String and Date values the writer uses.

I will make the reader look for "caseSetting" and parse the type attribute straight into PimsSettingType with Enum.Parse. Enum.Parse accepts either the member name or its numeric value, so reader and writer share one definition. I will also drop the reader-only enum members. Anything else that refers to Unknown, Integer or Boolean still needs a check. An unrecognised type string will now throw instead of quietly becoming Boolean. I think failing loudly on corrupt data is better than guessing. A test should write a case with settings of each type through GetCaseElement, read it back, and check the names, values and types.